The licence validation entry point hands callers a deferred-action value that only matters inside its own prompting loop, while what callers actually need is the type of licence the user holds. Validation should report that licence type instead, reporting Undefined when no end-user information comes back, such as for an unset or refused key. That way the calling command can act on the licence type without guessing.

Right now `Validate` exposes `out DeferActions nextAction`. The method sets it to `DeferActions.NewKeySwitch` before the loop that keeps prompting until a result is Valid without an Exit, or until an Exit arrives while `forceRecurringValidation` is set. It is loop-control state. Returning it leaks an internal detail, and the caller is left without the one fact it would use: the user's licence type. I'll make `nextAction` a local declared where it is first assigned, so the loop behaves as before. In its place the method gets `out UserLicenseType licenseType`, filled from `endUserInformation?.LicenseType` just before the static `LicenseValidationResult` is stored and returned. `endUserInformation` starts as null and can stay null when the key is unset or refused, so the null-conditional with an `UserLicenseType.Undefined` fallback is needed. I also need to check that every path out of the method assigns the new out parameter. The `Nanoid` using is probably unused now, so I'll drop it.

Every caller of `Validate` has to move to the new signature, most likely the command that runs the licence check. Tests should pin down several things. With no stored key the result is Unset, and with a refused key it is Refused. In both cases the end user is null, the licence type is Undefined, and the stored key is left unchanged. An assembly that was never registered still throws `ArgumentException`.